The virtual power supply's panel shows only the voltage command and the voltage readback. Its current readout and fault indicator are left unconnected, so nothing appears there. It should report the current drawn by a load and light the fault when that current exceeds a limit. That would let the panel's current and fault displays be exercised without real hardware.

Right now the panel setup creates a VirtualPowerSupply with only BaseVoltage and ReadVoltage channels. It wires those into VoltageOutChannel and VoltageInChannel. A comment says the virtual supply has no enable, reset, current or fault lines. EnableChannel and ResetChannel get throwaway CommandChannels, and CurrentInChannel and FaultChannel are never set. I am giving the supply two more wire slots, ReadCurrent and Fault, plus a load resistance and a current limit. Its loop will then publish voltage divided by resistance, and a fault flag when the current is above the limit. That means this setup has to create those two ReadbackChannels and hand them to the panel's CurrentInChannel and FaultChannel. I will keep the placeholder enable and reset channels, since the supply still has neither.

I am wiring the supply's own channels rather than fresh panel-only channels. Without that, the readouts would never change. The comment needs trimming to say only enable and reset are missing. The test should drive the voltage to 12.5 and check 0.125 A with the fault off. Then it drives to 60 and checks 0.6 A with the fault on. It should also check that the Enable switch can still be hit and clicked, to confirm the panel layout still works.